When a create-procedure statement is run from the ETL view, its command list should also offer "DROP PROCEDURE" so the procedure can be removed afterwards. This check still uses the old instruction-type name. It should use the type's current name, so the option keeps appearing and the code builds against the renamed enum.

GetInstructionCommands always yields the Execute command. It then branches on i.Type. For a procedure-creating statement it yields a "DROP PROCEDURE" command that runs DROP PROCEDURE with i.MainIdentifier.FullName. For Insert it builds row previews. The procedure branch compares against InstructionType.Create_Process. The InstructionType members are being given clearer names; elsewhere subgrupoquery becomes SelectStatement. The procedure member is now CreateProcedure, so the old comparison either fails to compile or refers to a name that no longer exists.

The fix is only to compare against InstructionType.CreateProcedure. The DROP command text and the Insert branch stay as they are. I still need to search the project for other uses of Create_Process and the other old enum names, including XAML x:Static references, which probably are not checked at compile time. A test should pin down that a CreateProcedure statement yields both Execute and DROP PROCEDURE, and that other statement types do not get the drop option.